The hyperCAD-S document step in the run dialog fails whenever the hyperMILL API objects it receives are ordinary .NET objects rather than COM objects, for example test doubles or a managed implementation of the interfaces. Releasing the document, the application or the application creator then throws before the database update runs, and the step is lost. Releasing should only happen for real COM objects and be skipped quietly otherwise. Separately, the bare `Text.StringBuilder` references in the dialog are fragile and should resolve unambiguously, so the file keeps compiling as the project grows.

Today, in dlgRun, after the document properties are set, hmDoc is passed to Marshal.FinalReleaseComObject whenever it is not Nothing. ReleaseHmAppCOMReference and ReleaseHmAcCOMReference do the same for the application and the application creator. FinalReleaseComObject only accepts runtime-callable wrappers. Given a plain managed object that implements IDocument or IApplication, it throws instead of doing nothing. The comment right there says the references are dropped before the database update. So a throw at that point means the update is never reached when the API objects are managed, for example when the dialog is driven by fakes in a test or by some in-process implementation.

The fix I want is the narrowest one: only call FinalReleaseComObject when Marshal.IsComObject reports a COM wrapper. I add that as an AndAlso to the existing Nothing checks in all three places. I considered catching ArgumentException around the release instead. That would also swallow real misuse and hide it, so an explicit check states the intent better. I also won't drop the release altogether. With a real hyperCAD-S instance, the wrappers still need to be let go early so the external process isn't held.

One edge case is in hmDoc's single-line If. The assignment hmDoc = Nothing sits in the same Then clause, so for a managed object the variable is simply left as it is. That is harmless, because nothing after it needs hmDoc to be Nothing. In the two helper subs, setting the ByVal parameter to Nothing only affects the local copy, as it already did. I leave that as is; it doesn't change behaviour.

The StringBuilder references are written as Text.StringBuilder in the field _sb, in HyperCadSDocOpen, in the document properties block, and in both hmDocJoblistSetProperty overloads. dlgRun is probably a form, and inside a form the name Text is also the caption property. Relying on it resolving to the System.Text namespace is fragile, and any new import or type called Text could break it. Spelling out System.Text.StringBuilder everywhere removes that doubt without adding an Imports line that might clash elsewhere in the file. Other files in the project may have the same pattern and probably deserve a look, but I'll keep this change to this file.

A test should drive this path with managed fakes for IApplication and IDocument. It should check that no exception escapes the release and that the work after it, the database update, still runs. Where a real COM instance is available, a second check should confirm that the objects are still released as before. The StringBuilder change is pinned down by the file compiling and by the messages built in hmDocJoblistSetProperty still reading the same.